The general-purpose test utilities (waiting until a condition holds, and picking a free local port) live on the static `App` class, whose static constructor launches the whole program under test. Any use of these small helpers drags in that startup. It also mixes unrelated concerns into the class that owns the running program. We want these utilities available on their own, independent of the program's startup, while every existing test keeps its current behaviour.

Today `App` does two jobs. Its static constructor sets `CCP_RELAY_PORT`, writes the `Galrarix.Melretra.RunDb.dll` debug switch, starts `Main` with "tester" on its own thread, closes the login window and waits for the chat header. It also exposes `FreePort` and `WaitFor` as public statics. The same file holds `OwnThreadScheduler`. Because C# runs a static constructor on first touch of any static member, a call to `App.FreePort()` or `App.WaitFor(...)` first boots the entire program. The helpers themselves have nothing to do with it: `FreePort` only binds a `TcpListener` on loopback port 0 and reads back the port. That coupling is the problem. The constructor also calls its own `WaitFor` and `FreePort`, so the helpers and the startup are tangled together.

I will move `FreePort`, `WaitFor` and the scheduler into a separate static class in the `sytabex.Tests` namespace, and make `App` call into it. I am not just making the members private, and I am not splitting `App` into partial classes. A partial class would still share the static constructor. A separate class keeps these helpers from triggering the startup. `App` keeps what truly needs the running program: `Chat`, `Run`, `Find`, `Spawn` and `Dir`. In this file, that means every `App.WaitFor` becomes `Helpers.WaitFor`. That covers the wait for the lan page to go online, the wait for the im send to work after login, and the waits for group creation, the apply notice and the quit notice. The test logic itself stays the same.

Other places must keep working. `WaitFor` is called both with and without a timeout (the transfer tests pass 20000), so the moved method needs the same parameters and the same default. The `using` lines for `System.Net`, `System.Net.Sockets`, `System.Collections.Generic` and `Xunit` go with the moved code and come out of `App`'s file. `WaitFor` probably asserts through xunit on timeout, which should be checked. `App`'s constructor still passes `OwnThreadScheduler` to `Task.Factory.StartNew`, so that type has to stay reachable from `sytabex.Tests`. I also need to sweep every test file for remaining `App.WaitFor` and `App.FreePort` uses, including files I have not opened yet.

For testing, the existing suite is the main check: the lan, im, transfer, menu, update and F5 tests should pass unchanged. A useful extra test would call `Helpers.FreePort()` or `Helpers.WaitFor` and confirm that this alone does not start the program.